The border width limit for report items is written as a bare literal 10 in several property setters across the report classes. Changing the limit, or just finding where it lives, means hunting down every copy. The image item also has clutter: locals in its script parser that nothing reads, a copy routine that sets the same fields twice, and a comment that points readers to "part 1" instead of the viewer that does the painting. I want one named limit that all the setters share, with the same clamping as today, and this noise cleaned up without changing what gets parsed, copied or rendered.

Today the image item's BorderWidth setter stores 10 for any value above 10 and stores everything else unchanged. That means 10 itself, zero and negatives all pass through. At least two other item classes repeat the same clamp with their own literal 10. I want them all to refer to a single MAX_BORDER_WIDTH constant, keeping the strict greater-than comparison so behaviour does not change. I'm choosing one shared constant over per-class constants because the limit is a report-wide rule, and separate copies would drift apart the same way the literals could. Where the constant is declared so that every one of these classes can see it still needs settling.

In SetInfoScript, nScriptLen is computed and never used. strLine is built from a substring at nTagLineBegin and then ignored. In the IMG section, strData is assigned a substring from nTagInfoEnd, but the code goes on to use strImgData and strInfo only. I'll drop all three. Before removing the strData assignment, I need to confirm that nothing further down reads strData until it is assigned again. The declaration stays, because other sections may still use it.

The copy routine writes imgNew.m_bTranslucent directly and later sets imgNew.Translucent from the same value. It also assigns Scale twice. The field write and the second Scale are redundant, so I'll keep the property assignments. One thing to check is that the Translucent setter does at least what the direct field write did, because the property is now the only path. I'll also fix the HTML render comment so it names ReportMaxViewer as where Paint draws the image. The sibling files get the same treatment: unused Section locals, a needless double cast on Top, a stray semicolon, a temporary before a return, and comments that say m_bPartialEnded where the condition is m_bPartialFinished.

Tests should pin the clamp at the boundary for each class that has it. Setting 11 yields 10, setting 10 yields 10, and 0 and negative values come back unchanged. A cloned image should keep Translucent, TranslucencyLevel, Scale and SizeMode. Parsing a script that contains an IMG block should give the same image and settings as before.